The CupCountry namespace wrapper is being removed so that the cup-country types, ESide among them, sit in the global namespace like the rest of the battle code. The battlefield class still imports CupCountry and spells out CupCountry.ESide in several places. Once the namespace is gone, it will no longer compile. It needs to build against the flattened types with no change in behaviour. Warriors should still be added to and replaced in the same list as today, the arrow-rain effect should pick its target as before, and fury damage should still land on the side opposite the caster.

Right now CupCountryBattlefield opens with a using directive for CupCountry, yet most of its signatures already name ESide without qualification, for example AddWarrior's and ReplaceWarrior's side parameters and the local in the fury branch. A handful of spots still write the full name CupCountry.ESide.SIDE_Blue or SIDE_Red. Those are the GetMilitary lookups in AddWarrior and ReplaceWarrior, the warrior list fetched for the arrow-rain effect, and the side flip that sends fury damage to the opposite side. Those full names, and the directive itself, only resolve while the namespace exists. Once ESide lives in the global namespace, every one of them becomes a compile error.

The fix is to delete the directive and shorten each qualified reference to plain ESide. I considered keeping the namespace and adding an alias, but the aim is to get rid of the namespace, not to paper over it. Global qualification would also work, but it adds noise for no gain, since nothing else in this file defines an ESide that could clash. Every call site keeps exactly the enum value it had, so the Blue list is still the one read and written. The Red/Blue swap in the fury branch keeps its shape: Red becomes Blue, and anything else becomes Red.

Other files need the same treatment. The shared battle-constants file also imports CupCountry and needs that directive dropped. Probably a few more files still reference the namespace, and I should search the whole project for both the directive and the CupCountry. prefix before calling this done, or the build will stay red. One risk is a second type named ESide elsewhere in the global namespace. Flattening would then cause an ambiguity, so that still needs a look. The optional kBonusTypeList default on SYSCardSystem.GetCardAbility goes into the same batch. It is a separate convenience and does not interact with this file.

Since this is a pure rename, the main check is that the project compiles. Beyond that, a test should confirm that AddWarrior and ReplaceWarrior put warriors into the same list as before and still broadcast MN_CC_WARRIOR_CHANGED. A fury action cast from SIDE_Red should damage a SIDE_Blue warrior, and a cast from any other side should damage SIDE_Red.